In MenuManager's start-up, the choice between a level scene and the main menu is made twice with the same comparison against GameManager.CurrentState, once for the music and once for the first screen. I want it made once so the two choices cannot drift apart when edited. Behaviour should not change.

Right now the start-up method checks whether GameManager.CurrentState equals GameManager.GameState.Playing two times in a row. The first result picks between SoundManager.gameLoopAudio and introLoopAudio for PlayMusic. The second picks between menuSystem.HudMenu and MainMenu for ShowScreen. Both copies are identical, so today they agree. The risk is that someone edits one, for example to treat another state as in-level, and forgets the other. That leaves the intro music playing under the HUD, or the reverse. The comment above the calls already says GameManager has started the run by now in a level scene.

I'll evaluate the condition once into a local bool named level and use it for both ternaries. I considered a separate helper property on GameManager, but the check is used only here, so a local keeps the change small. PlayMusic still runs before ShowScreen, as it does now. Nothing outside the method has to change. A test should check that Playing gives the game loop audio with HudMenu, and that any other state gives the intro audio with MainMenu.